Several doc comments describe the code through project-process labels instead of standalone explanation: ticket numbers, pass numbers, numbered entries in a notes file, and in the GroundTilt dead-case summary, a phase label for the codebase. These should read as plain descriptions of what the code does and models, so readers need no outside context.

DeadCase in GroundTilt returns true for three disjuncts: the creature is dead, it is on the field's corpse ring, or it is a party member with no hit points left. Its summary says a fourth disjunct is left out because it reads flags that are not modelled. That reasoning is sound, but the sentence names the codebase with a process label ("this rewrite") instead of just "this code". The label adds nothing a reader can act on. The same cleanup covers other files: "pass N", "issue #N", "#N" and notes-file "Resolved #N" tags get dropped, while the actual explanations stay.

I change only the wording. The rest of the sentence stays, including the note that the fourth disjunct is not carried, because that describes real behaviour. I leave the odd FUN_00418J40 reference alone, since it is not part of this cleanup. Nothing executable changes, so no test is needed beyond a clean build. It is still worth a search for other leftover process labels in comments.